The ServiceWrapper constructor and Set_Appserver take their application-server host and port as parameters named valueA and valueB. Callers can only learn which is which from a doc comment. The names should say host and port so the public interface documents itself.

ServiceWrapper<T> takes two strings, valueA and valueB. It builds a net.tcp endpoint from them as valueA, a colon, then valueB, with security off and quotas raised. The summary comment also exists to explain that valueA is the host and valueB the port. Set_Appserver on the interface and the class use the same opaque names. Its stored copies, g_valueA and g_valueB, carry them through to InicializaServer, which rebuilds the channel. The fix is a pure rename to host and port, with no change in behaviour.

The parameter order stays the same, so positional callers keep working. I rename the fields and the interface declaration to match, and I shorten the ServiceWrapper summary now that the names carry the meaning. C# named-argument callers would break if any use valueA: or valueB:, so the rest of the project still needs a check for those. Any test only needs to confirm that the endpoint is still built from host then port, with the host first.